When flashing firmware, sending the final partial block of file data misbehaves. After the tail block is acknowledged, the transfer stops and never reaches the next step (case 5). The tail should carry the right slice of the file, and a successful tail should let the process continue to its next stage.

In the tail-block path, sendBuff is pre-filled with 255 and then remNum bytes are copied from bFileBuf starting at dwAddrsoft. The offset is used exactly as it stands at that moment, and it is probably still pointing at the start of the last full 128-byte block that was already sent, not past it. So the tail would resend old data. I advance dwAddrsoft by 128 before the copy so the tail comes from the bytes that follow. I still need to check how dwAddrsoft is advanced in the full-block loop, so that I don't double-count.

The second problem is in the acknowledgment handler. When the reply matches "0a004f0059", the code sets bBreak = true even though schedule moves forward, so the outer loop exits before case 5 runs. I set bBreak to false there so the loop carries on into case 5. Retries and the failure path stay as they are. A test should pin down that the tail bytes match the file's final remNum bytes. It should also confirm that after an OK tail reply, case 5 actually executes.